When the orange-client membership check succeeds with memberType "03", the prompt asking whether to update the orange client decides the user's answer by comparing the dialog result's text to "YES". That is fragile. The download should start only on a real "yes", checked the same way as the app's other confirmation prompts.

Right now, after deserializing the OrangeEntity response, the code requires entityRespond1 to be non-null, code to be "100" and data.memberType to be "03". It then shows Common.ShowMesssgeBoxMibeto with MibetoMessageType.问号 and calls ToString() on the result, comparing that to the literal "YES". This only works while the enum member's name spells exactly "YES". A rename, a change in case, or a change to the helper's return type would quietly stop Common.DownloadOrange from ever running, and the compiler would not catch it. Other call sites, such as the one-click zero declaration prompt, already compare the result directly against MibetoMessageResult values.

I'll compare against MibetoMessageResult.YES directly so the check is typed and mistakes fail at compile time. I'm leaving the short-circuit order as it is, so the dialog still appears only after the null, code and memberType checks pass. A test should confirm that a "yes" answer triggers the download and that any other answer does not.